The DML object writer and the related markup-extension serialization code have naming problems that make them harder to read. A private field is spelled "defered" instead of "deferred". Several local variables start with an underscore, which this codebase uses to mark fields, so they look like instance state when they are really method-local values. The wanted result is consistent, correctly spelled names that follow the field/local convention. The rename must not change behaviour: deferred markup extensions still run after the object graph is built.

Right now DmlObjectWriter keeps its deferred work in a field called _deferedMarkupExtensionExecutions. It fills this list when an extension's DeferExecution() returns true. After GetObject builds the whole tree, it walks the list and calls Execute on each entry, so names declared later in the document can still be resolved. In the method that builds a markup extension from its node, the new instance sits in a local called _markupExtension. That local has the same leading underscore as _serializationContext, and a reader can easily take it for a field. The serializing side has the same problem with two locals, _propertiesSetThroughConstructor and _propertyValues. The first sits right next to a variable named propertiesSetThroughConstructor that differs only by the underscore.

I'll fix the spelling of the field and drop the underscores from the locals. I'll also give the serializer's locals names that say what they hold: constructorParameterProperties for the properties matched per constructor, and namedPropertyValueStrings for the leftover properties as strings. Removing the underscore alone would have made one of them clash with propertiesSetThroughConstructor.

Everything renamed is private or local, so nothing outside these methods should need to change. Still, I'll search the project for any other use of the old field name. A test should round-trip a document where a deferred extension refers to a name declared later on. It should check that the property is set only after the deferred pass, and that constructor arguments and named property strings serialize the same as before.